The UMAC and XTEA helpers in this file are cluttered with casts that do nothing. Examples are `(ulong)` around values that are already 64-bit, `(uint)` around hex masks, `(int)` around plain integer arithmetic, and parenthesised masks like `((ulong) (0xff))`. They make the byte-packing and word arithmetic harder to read and review, and they hide which casts actually matter. I want the redundant casts gone so the code reads naturally. The computed values must stay exactly the same, including tags, byte orders and 64-bit products. The same tidy-up is going on in other files.

Right now `Word64` wraps every result of `StringUtil2.pW` in `(ulong)`. `ToBytes` masks each shifted byte with `((ulong) (0xff))`, and `MultiplyUInt32` casts both operands to `ulong`. In `UmacTransform`, the final mask takes `new Word64(((ulong) (0xffffffff)))`, the chunk length goes through `((int) (1024 * 8))`, and the empty-message padding computes `((int) (64 / 2))`. The big- and little-endian readers, and the XTEA `ReadUInt32`, wrap every mask constant in `(uint)`. None of this changes behaviour, but it buries the few casts that carry meaning.

For each cast I check whether C# would reach the same type and value without it. `pW` probably already returns `ulong`, since that is what the field holds; I'll let the compiler confirm that. Masking a `ulong` with `0xff` works because the int constant converts implicitly to `ulong` when its value fits. `0xffffffff` is a `uint` literal, and `1024 * 8` and `64 / 2` are int constants, so those outer casts go. In the readers, `0xff000000` is already `uint`. Also `0xff0000` and `0xff00` are in-range constants, so `uint & const` still resolves to the `uint` operator.

Two casts have to stay, and they are the edge cases I care about. In `MultiplyUInt32` I drop only the cast on `left`. `left * (ulong) right` still widens `left` to `ulong` before multiplying, so the product is a full 64-bit result. Removing both casts would give a 32-bit multiply that silently truncates. In the readers and `ReadUInt32`, the last term keeps `((uint) (0xff))`. `data[offset + 3] & 0xff` would be `byte & int`, which yields `int`. Then `uint | int` promotes to `long`, and the `uint` return would no longer compile without a cast. With the `uint` mask the term stays `uint`, and the whole expression remains `uint`.

`new Word64(0xffffffff)` now passes a `uint` rather than a `ulong`. I still need to check the `Word64` constructor overloads. If only a `ulong` single-value constructor exists, the argument widens implicitly and nothing changes. If a `uint` or `long` overload exists, resolution could pick a different one, and I'd have to confirm it stores the same value. The matching cleanup elsewhere has the same concern. Passing a bare `null` to `OAuthManager.CreateEncryptor` instead of `(string)null` is only safe if no other overload with a reference-type second parameter makes the call ambiguous. Dropping the `(OAuthManager.ITokenSource)` and `(ConnectionInfo)` casts assumes `Mr` already returns `ConnectionInfo` and that `CopyTokens` takes the interface. Those need a look too.

I'm not changing any logic, comments, or the shape of the helpers. Rewriting the readers with `BinaryPrimitives` or similar is tempting, but it would widen the change beyond a cast cleanup and make it harder to review as behaviour-neutral. Keeping the expressions as they are, with fewer casts, keeps the review a simple type-by-type check.

A test should pin down the observable results. `ToBytes` must emit the most significant byte at index 0 for a value with distinct bytes in every position. `MultiplyUInt32` with both arguments near `uint.MaxValue` must return the full 64-bit product. The big-endian and little-endian readers must decode a known 4-byte pattern with the high bit set in each byte. Known UMAC tags, including one for an empty message, must stay unchanged. XTEA encryption vectors must still match.